When a user saves OKX demo keys, an OKX demo account gets created, but the OKX strategies keep trading on the OKX simulation account. Only Alpaca follows its demo flag. OKX strategies should move to the OKX demo account when its demo is enabled, the same way Alpaca's do.

Right now AccountSetup walks StrategyNames.Base and gives each strategy an environment. The rule picks "demo" only for alpaca when alpacaDemo is set. Every okx strategy lands on "simulation" whatever okxDemo says, and the comment says so on purpose. So the BrokerKeysTests case that saves OKX keys sees an okx/demo manager come up after the host reaches Ready, yet nothing trades under it. The fix is to apply the same rule to both brokers: (broker == "alpaca" && alpacaDemo) || (broker == "okx" && okxDemo). The comment then changes to say every strategy follows its broker's demo flag. I'm leaving the First lookup alone. It still throws if no account exists for the chosen broker and environment, so an okx demo account must already exist whenever okxDemo is true. I should check that the account-creation path makes sure of that.

The existing test only proves the demo manager exists. I'll extend it to query strategy_state joined with accounts for broker 'okx' and environment 'demo', and assert that the set of strategies found equals the okx entries of StrategyNames.Base. Comparing sorted names catches both a missing strategy and an extra one.